When the companion takes a hit while resting, the recovery watchdog ignores its later healing, because it measures progress only against the earlier, higher readings. A genuinely recovering companion can then be reported as stuck. Healing after such a drop should count as recovery.

Right now bestHealth and bestStamina only ratchet upward, and a gain counts only when a reading reaches the best plus MinimumGain. Suppose health falls from 0.8 to 0.4 mid-rest. The climb back through 0.45 and 0.5 stays below the old best, so lastGain never advances. The watchdog then treats a healing companion as making no progress, and it can end up escalating to a stuck decision.

I'll let each best follow a reading down, but only when the reading falls more than MinimumGain below it. The comparison is strict. Simply tracking every reading would let small jitter lower the baseline, and a tiny dip followed by a tiny rise would then register as recovery. Health and stamina are handled independently. The drop itself doesn't update lastGain, because taking damage isn't progress. Only a later rise of MinimumGain above the lowered best counts. A test should repeat the scenario: start at 0.8, drop to 0.4, heal in steps, and still get Waiting.